The GIS map view model in the project window no longer lines up with the rest of the map code. The kinds of layer change it reports have been renamed, and the text tool has moved into its own commands namespace, so the file stops building. The enable checks on the graphics context menu (rotate right, rotate left, export, properties) also need to count the selected graphics elements reliably. What is wanted: the view model builds again, a layer taken off the map is still reported to the GIS view content as gone, and the label extent calculation keeps working.

This view model pushes layer events into GisViewContent through SignalLayerChanged with a LayerChangedEventArg. When the map control raises its layer-removed event, it currently reports ChangeType.Removed. Other callers in the same area are switching to the new member names. The layer-rename signal becomes ChangeType.Name, and the symbol-rename signal becomes ChangeType.SymbolName. The matching name for a removed layer appears to be ChangeType.Deleted, so I report that. The meaning stays the same: the layer is gone and the view content should forget it. I should still check how GisViewContent handles Deleted, to be sure a removal still drops the layer from what gets saved.

The label extent code calls GISViewCommands.NewTextTool.CalculateLabelExtent with a partly qualified name. That relied on GISViewCommands being reachable as a nested name from here. NewTextTool now sits in Zentafen.IntrasisApp.Components.Map.GISViewCommands. Another new file in the change already imports that namespace, and it is the cleanest route. So I add the using directive and call NewTextTool directly. I could spell out the fully qualified name at the call site instead, but the import reads better and matches the other file. The arguments, including the constants 1.4298713 and 1.5217391, stay as they are.

The four context-menu entries use RelayCommand predicates written as `_ => SelectedGraphicsElementCount(out _) ...`. Inside a lambda that has a single parameter named `_`, that name is an ordinary parameter, not a discard. So `out _` in the body probably binds to the lambda's own argument rather than throwing the value away. That either fails to compile or passes the wrong variable, depending on the types involved. Writing `out var _` is always a discard, whatever the enclosing lambda is called. This keeps the conditions exactly as they are: exactly one element for rotate and properties, more than zero for export. Renaming the lambda parameter would also work, but `out var _` touches less.

Other places that use the old ChangeType names need the same update. The layer tree code in the other project window view model is already being changed. The new partial file for GISViewMapViewModel builds LayerChangedEventArg from a bool for visibility, so its constructors are worth a look. The rest of the enum's users still need a search.

A test should remove a layer from the map control and check that GisViewContent gets a Deleted change for that layer. It should also check the enable state of each menu command with zero, one and two selected graphics elements. Finally, a label with no ScreenExtents should still get an extent from NewTextTool.CalculateLabelExtent, reported as "Calculated".